The authentication module's API does not compile against the current shared libraries. The short reference to the standard authentication plugin's resource manager no longer resolves, and the extended boolean attribute type used in the login checks has a different name now. The module needs to build again so that sign-in and authentication information keep working, with the user and group login rules behaving exactly as they do today.

GetAuthenticationInformation reads its localized strings through StandardAuthenticationModulePlugin.ResourceManager using a short name. That name probably no longer resolves from this namespace, because the OAuth module makes the same fix by writing the full path cyravik.Services.Resources.Plugins.StandardAuthenticationModulePlugin. I will use the same fully qualified reference here so the two modules stay consistent. I prefer that to a using directive, which could bring other names into scope and clash with them. I still need to check whether anything else in this file uses the old short name.

The login check casts the entries in oUser.ExBA and oGroup.ExBA to Extendedbooleanattributes and reads .Value. The mapped type is now Extendedboolattributes, so only the casts change. The conditions stay exactly as they are. A user can log in only if the otdAllowUserLogin key is present and true. A group blocks login only if it has otdAllowGroupLogin and that value is false, so a missing group flag still allows login. Both failures still throw InvalidUserLoginException with the en-GB UserLogin_InvalidUserLoginException message. A test should cover four cases: a user without the key is rejected, a user with the flag set to false is rejected, a group without the key lets the user in, and a group with the flag set to false rejects the user. It should also check that GetAuthenticationInformation still throws for an unknown culture name.